When a clipped vertex blinks, it can freeze invisible: once a blink turns the renderer off, the blink logic stops running. When the vertex is no longer clipped, it can stay hidden. Clipped vertices should keep blinking, and unclipped ones should always be visible again.

The blink logic in VertexTransform only runs when clipped is true and the Renderer is currently enabled. When the timer flips clipRenderEnabledState to false, the renderer is disabled. On the next frame the guard fails because the renderer is off, so the state never toggles back and the vertex stays invisible. Nothing restores visibility when clipping ends either. The guard reads the component's enabled flag, but it should really depend on our own blink state.

I'll widen the condition so the blink branch also runs when clipped is true and clipRenderEnabledState is false. It still requires the renderer to be enabled when our state says visible. That probably leaves alone a renderer that something else disabled on purpose. Then I'll add an else branch: when not clipped and the blink state is false, reset clipRenderEnabledState to true and re-enable the renderer.

A test should hold a vertex clipped past several clipDuration intervals and check that it alternates visibility and does not stick off. It should also check that unclipping it mid-blink leaves it visible.